Selecting the CODABAR_NW7_9DSR check-digit preset does not set IsRepeat. The value is left over from whatever was configured before, so the same preset can behave differently depending on history. The preset should set IsRepeat to a defined value, like the other presets do.

The switch on EnumCheckDigitType assigns a full set of check-digit properties for each preset: AddType, Modulus, IsComplement, ReplaceType, Weight and IsRepeat. The CODABAR_NW7_9DSR case sets AddType to Numeric, Modulus to 9, IsComplement to true, ReplaceType to TenAndElevenToZero and Weight to empty. It never touches IsRepeat, and a comment even notes that it keeps its previous value. Switching from a preset that clears IsRepeat to this one therefore gives a different result than switching from one that sets it. That hidden order dependence is the bug.

The preset just before it in the switch also uses an empty Weight and sets IsRepeat to true. With no weight string, repeating is the sensible meaning, so I will set IsRepeat to true here and rewrite the comment so it no longer calls the missing assignment intentional. I could instead reset every property before the switch, but that would change how all the other cases work. I still need to check how IsRepeat is used elsewhere in the project. A test should apply this preset after one that leaves IsRepeat false and assert that IsRepeat ends up true, along with the other preset values.